Many model and data-IO files carry using directives that nothing in them needs. Among them is the misspelled `Common.Library.Atrtibutes` namespace next to the correct `Attributes` one. These add compiler noise and hide which dependencies are real. They should go, and every `Parameter` attribute must still bind to `Common.Library.Attributes`.

In this file, `IxvoNix.Core.Conversion` and `Common.Library.Atrtibutes` are imported, but nothing needs them. The `SkipAcousticsCopy` property is marked with the attribute spelled out as `Common.Library.Attributes.Parameter`, probably because a short `[Parameter]` would be ambiguous with the misspelled namespace or with another type in scope. That partial qualification is fragile. The code sits in `IxvoNix.Core.ConcreteModels.MAI`, and `IxvoNix.Core.ConcreteModels.Common` exists (it is imported here). So a lookup of `Common` from inside the namespace can land on that sibling instead of the root `Common.Library`.

I will drop both dead usings and prefix the attribute with `global::` so it always resolves from the root, whatever usings remain. I am not relying on a bare `[Parameter]`, since I still need to check whether some other `Parameter` type is visible. `Track` gets the same treatment for every `Parameter` usage, and the other files lose their unused imports. A clean build with no ambiguity or missing-type errors is the main check. A test should confirm through reflection that `SkipAcousticsCopy` still carries `Common.Library.Attributes.Parameter` with false/true bounds.